The chart control misbehaves when Init is called more than once. Every call attaches another handler to the X-scale control's value-changed event, and the bitmaps and graphics objects from the previous call are abandoned without being released. Separately, the X "+" button throws when a step would carry the scale past the control's Maximum. Re-initialising should behave like a single initialisation, and "+" should stop at the maximum.

Init currently subscribes numXScale_ValueChanged to numXScale.ValueChanged unconditionally, and its own comment notes that every call adds another handler, so a second Init makes each scale change run the handler twice. I'll unsubscribe the handler just before subscribing it. That is harmless on the first call and leaves exactly one handler afterwards, which is simpler than keeping a flag. Init also builds new bmpX, bmpY and bmpChart plus g, gx and gy. Those stay null until the first Init, so checking g for null tells me whether an earlier set exists. If it does, I dispose all six before creating new ones. That matters on a handheld, where GDI handles are scarce.

btnXInc_Click only checks Value < MaxScale before adding Increment. If the increment does not divide the range evenly, the sum can exceed numXScale.Maximum, and NumericUpDown throws when that happens. I'll clamp the sum with Math.Min against Maximum so the step lands on the maximum. A test should set the increment to 30 and the scale to 80, click "+", and expect 100 with no exception, assuming 100 is the maximum there.